The initial value of the P_Sciezka path field is padded with a long hard-coded mask string of X characters. That string is a copy of the field's format mask and can drift from it. The default padding should always follow the defined format width, so a fresh field still compares equal to normalised setter input.

Right now field_P_Sciezka starts as Language.ZeroStr applied to an empty string and an inline literal of X characters. The doc comment says the padding is meant to match format_P_Sciezka, so a freshly initialised value compares equal to what the setter produces after normalisation. The literal duplicates the mask. If format_P_Sciezka is ever resized, the default keeps its old width, and the comparison that decides isDirty_P_Sciezka would probably mark an unchanged field as dirty.

The fix is to pass format_P_Sciezka to ZeroStr directly. That gives one source of truth, which is what the comment already promises. One thing to check is that format_P_Sciezka is a const or a static field declared so that it is initialised before this instance field initialiser runs. An instance member would not compile in a field initialiser. A test should create the object and check two things: the initial value equals ZeroStr("", format_P_Sciezka), and setting an empty path leaves isDirty_P_Sciezka false.